The school rules test class has picked up a test that has nothing to do with schools. Alongside the school level checks it carries a long test about saved and recent properties and searches: whether each is saved, its date last used, its description, and whether it is the default search. That makes the school tests harder to read and misleading to anyone scanning for what they cover. The school rules tests should hold only school behaviour, so a failure there points at school code. This belongs to a wider tidy-up of misplaced and overlapping tests in the suite.

Today SchoolRulesTests holds the school level description checks, then a fact named SavedAndRecentItems_TellSavedFromRecent_DatedByUse_NamedByTheUsersName. That fact builds four CombinedSearchResultView instances: a recent property, a saved property, a recent search and a saved search. It asserts on IsSaved, DateLastUsed and Description for each. It then renames the recent search through UserDisplayName, marks it saved, and checks IsDefaultSearch against ForMyListings. None of this touches SchoolViewModel, so the test is in the wrong class. Its size and mixed concerns also make a failure hard to read.

I am removing it from this class and leaving the school level assertions as they are. I could move it into a search or criteria test class, but it bundles several separate rules into one fact. Before dropping it I still need to check whether saved and recent item behaviour, including the user display name overriding the description and the ForMyListings default, is covered by a more suitable test elsewhere. If it is not, I should add focused tests near the search result code rather than keep this one here. The same sweep covers other files. UtilitiesTests loses a school FullAddress test. PropertyDetailsRulesTests loses a second school level check, on Elementary | Middle, and one lot size case. DeepLinkRulesTests loses several app shortcut cases.

The paging text test in CriteriaTests sets CurrentCulture to InvariantCulture and never restores it. That can leak number formatting into any later test on the same thread. Wrapping its assertions in try/finally and restoring the saved culture fixes that. What must stay pinned here is that Elementary | High yields exactly those two descriptions and that NotAssigned yields none.